In the query designer and the report designer, the check-box columns of the parameter, WHERE and ORDER grids do not behave properly under Mono. A check box can take a grey empty state instead of being just ticked or unticked. When a saved query or report is reopened, the ticks in the first row show as unticked, and tabbing across them saves them as unticked, so settings are silently lost. The columns are also too wide for the dialogs. Users should see every column without scrolling, and ticks should be exactly what they clicked.

Right now BindGrid only handles Mono's empty-table quirk. When the table has no rows it opens a new row through DefaultView.AddNew, then calls SetDataBinding. The grid then builds its own default column styles. A bool column becomes a stock DataGridBoolColumn, which allows null, so clicking moves through a grey state. Column widths are whatever the grid picks. The report designer's WHERE grid sets PreferredColumnWidth to 150, so its WHERE grid needs a horizontal scroll bar at the dialog's size.

The lost ticks come from Mono's DataGridBoolColumn. At the start it treats row 0 as the row being edited. Until that row is really edited, it paints it unticked, and on commit it writes it back as unticked. The DataGrid makes the new current cell EndEdit and then Edit when the current cell moves to the first or last column, so a Tab over a reopened row 0 stores false. I plan to subclass the bool column. On its first Edit, Commit or Paint, whichever comes first, it calls Abort(0) once to drop that phantom edit, and then it hands off to the base class. The same subclass sets AllowNull to false in its constructor, so the value is always a bool when saving.

To get that subclass into the grid, I have to supply a DataGridTableStyle myself instead of letting the grid generate one. Since I'm building the styles anyway, the widths go there too. BindGrid takes widths as params int[], one per column. The query designer and the report designer's parameter grid share a static width array. The WHERE and ORDER grids pass their own values. That is cleaner than tuning PreferredColumnWidth, which gives every column the same width and can't fit short check-box columns next to a long text column. The style's MappingName is table.TableName. I still need to check that ParamTable and the WHERE/ORDER tables give names the grid will match, especially if any name is empty. The width array must have at least as many entries as the table has columns, or widths[i] throws. Each grid is bound once per dialog in these constructors, so adding a table style only once is enough. A second bind on the same grid would probably conflict with the first style.

Beyond this file, the report designer's callers need the widths, and its layout needs work. PreferredColumnWidth goes away on the WHERE grid, which becomes narrower. The ORDER label and grid move left, and the ORDER grid grows wider to hold its text column and two check-box columns. The existing empty-table handling stays as it is, still after the styles are added.

A test should type into all three grids of a new report, clicking check boxes as well as pressing Tab, and check the saved XML attributes: 区域值, 可选, 序="降" and 数值. It should then reopen the result, untick one box and tick another in the first rows, and tab over a tick that should survive. The second save has to show exactly those changes, with no tick lost from row 0. Clicks should land at the middle of the current cell's bounds, so the test exercises the real check-box hit.